The school recursion view misbehaves when its data context is assigned before the view is loaded. The properties panel stays empty until the data context changes again. Each time the view is loaded, a new polling timer starts. Timers keep running after the view is unloaded. The view should populate correctly whatever the order of events, and it should stop background polling when it leaves the visual tree.

Right now the view subscribes to DataContextChanged inside OnLoaded. A data context set before loading, which is common when a parent template or window assigns it, fires before that subscription exists. OnDataContextChanged never runs, so PropsStack is never rebuilt. On top of that, OnLoaded creates a local DispatcherTimer polling CheckTrainIndex every 50 ms and never stops it. Unloading does not stop it, and reloading adds a second timer and also subscribes to DataContextChanged a second time.

I'll move the subscription into the constructor so it is wired exactly once and catches early changes. In OnLoaded I'll call RebuildPropsStack directly, because a context that arrived before load may have hit the handler while the controls were still unresolved. I'm assuming RebuildPropsStack tolerates a null _propsStack or a null DataContext, and that still needs checking. The timer becomes a field, _trainTimer, which I stop in an OnUnloaded override. I considered subscribing and unsubscribing around load and unload instead, but constructor wiring is simpler. A reload still replaces _trainTimer with a new instance; the old one has already been stopped, so that's fine. A test should set DataContext before attaching the view and check that the props appear. It should also confirm that polling stops after the view is detached.